Nothing checks today that the asset bundles the game loads by name actually exist in the shipped bundle folder, Resources/Data/assets/android. When one is missing or misnamed, the problem only shows when a job reaches that load at runtime, for example a monster's bundle, the witch's spell particles, or the combine tips. I want the config tests to catch this up front. The test should fail and list every bundle name the code or the config data asks for that has no matching .unity3d file.

Bundle names reach the loaders in three ways. Some are string literals in the scripts, under the prefixes Effects/, Guide/, Particle/ and Tips/. Monster bundles come from MonsterInfo: MonsterOne.LoadAssetBundle probably takes the second semicolon-separated column, drops everything up to the first underscore, and puts the rest under Monster/. A few names are built at runtime, such as LoadMonsterParticle's witch particles and the combine tips in InfoBoxPlane.CombineTowerUnlock_Routine. One test has to cover all three, so I will collect names from each source. Then I check each name plus ".unity3d" against the bundle folder under AppContext.BaseDirectory.

For the literals, I scan the script sources with a regex. Keeping an exact hand-written list would drift as scripts change. The regex has two pitfalls. Strings passed to Resources.Load, such as Guide/Finger, are Resources assets and not bundles, so a lookbehind excludes them. A literal followed by + is only a prefix, so a lookahead excludes it. The names that are only built at runtime cannot be scanned, so I list them by hand: Particle/NvYaoParticle and Tips/combine1to2 through combine4to5. For MonsterInfo I read it through StaticFunctions.ReadText, skip the header, and keep only rows that contain a semicolon, so blank trailing lines are ignored.

If the source path is wrong or the regex stops matching, the scanned literals would drop out of the name list and the test would pass without checking them. To prevent that, I assert that Effects/Hit is among the collected names. I make the missing names distinct so a failure lists each one once. The scan assumes the scripts sit at ../../../../../002_Spine/src relative to the test binary, and that layout still needs confirming.